When a patient's sessions are loaded, the window can end up with nothing selected, or it can fail. Two cases cause this. The first is a load that returns no patient. The second is a load for a patient who has an autosave backup but no open, editable session to restore it into. In both cases the view should show the patient's first measurement instead of a blank selection, or stay idle when no patient is loaded. An autosave backup should always have an editable session to be restored into.

There are two load paths. After a normal load, the code selects a session only when selectedSession is non-null, through SelectSessionViewModel. The restore path runs differently. It calls RestoreAutosaveBackupAsync whenever HasAutosaveBackup is true, and then it always calls SelectSessionViewModel(PatientViewModel.InitialSessionId). Nothing checks that PatientViewModel.Model is set after HandlePatientChanged. Nothing checks that a mutable session exists to receive the backup. If no patient came back, the restore path still reaches into SessionCollectionViewModel. If there is no mutable session, the backup probably has nowhere to land.

My plan is to guard both paths on PatientViewModel.Model being non-null, since a missing patient is the real reason to do nothing. I could have kept the selectedSession null check, but it skips selection for a loaded patient who simply has no stored session choice. So I'll switch to SelectFirstMeasurementViewModel. When there is no session id, I pass -1, and it should pick a sensible first measurement. I still need to confirm that it treats an unknown id as "take the first". In the restore path I'll call AddNewSession when MutableSessionViewModel is null, before restoring, so the backup always has a target. Selection moves inside the guard. NavigateToCurrentMeasurement stays outside the guard in both paths, so I should check that it copes with an empty patient.

Tests should cover four cases. A load with no patient should not throw and should select nothing. A load with a patient and no selected session should pick the first measurement. A backup restore for a patient without a mutable session should create one first and restore into it. After a restore, the measurement selected should be the one for InitialSessionId.